In the DXF export command, the flag that suppresses the final success message is named as if it only meant "file locked". It is also set when the export fails for any other reason, so the name misleads anyone reading or changing this code. It should be renamed to say that the export failed. Behaviour stays the same.

Right now CmdEsportaDXF declares bFileLocked as false. In the exception handler it sets the flag to true in both branches. One branch handles code -2147198478, which shows the "file in use" alert. The other handles every other error, which shows the "exported with problems" alert. After restoring the drawing state (mainContainerPicWidth, RiprendiUndo, Redraw), the success alert is shown only when the flag is still false. So the flag really means "export did not succeed", and the name covers only one of its two causes. A future change could easily set it in only the locked case, or test it wrongly.

I'm doing only a rename to bExportFailed. I'm not splitting it into two flags, because nothing downstream tells the two failure kinds apart: both just suppress the success message. The declaration, both assignments and the final check all change together, and the logic is untouched. It is purely a naming change, so the existing behaviour is what a test should pin down. A locked file and a generic export error should each produce only their own alert, with no success message. A clean export should produce the success alert.